The test classes each carry their own private reflection helpers for simulating user input. SolicitudTests has a generic Dispara that calls a protected On… method by name, and EventoCotizacionTests has its own Tecla for key presses. The same double-click, node double-click and key-press simulation is therefore written several ways across the suite. I want these tests to use one shared set of input helpers so every test simulates a click or key press identically and a fix to that simulation lands in one place. The tests must behave exactly as before.

Right now SolicitudTests defines Dispara, which looks up a non-public instance method on the control's runtime type by name and argument type and invokes it. It is used for a double-click on a listing grid in EligeFolio, for node double-clicks on tvProv and tvSop, and for a Tab key on fgServ. Separately, EventoCotizacionTests has a private Tecla that invokes Control.OnKeyDown. The shared Pantalla module already has DobleClicNodo, which builds the same TreeNodeMouseClickEventArgs (left button, two clicks, at 0,0) that Dispara's callers build by hand. The result is duplicated, stringly-typed reflection spread through the tests.

I'll move Tecla into Pantalla as a public module member, remove it from EventoCotizacionTests, and drop Dispara from SolicitudTests. In SolicitudTests the calls become DobleClic for the grid, DobleClicNodo for the two tree views and Tecla for the Tab key. I'm assuming DobleClic already exists in the shared module alongside DobleClicNodo. I still need to confirm that before relying on it, and add it there if it is missing. I prefer named, typed helpers over keeping a generic Dispara in the shared module, because a method-name string with a hand-built args object is easy to get wrong, and the typed helpers state the user action directly.

One subtlety is that Dispara resolved the method on the control's actual type, while the shared helpers resolve OnKeyDown on Control and OnNodeMouseDoubleClick on TreeView. Invoking a virtual method through MethodInfo still dispatches to any override, so a grid that overrides OnKeyDown still gets its own handling. The TreeView args are the same as before, so the handlers see identical input. Since Tecla becomes public in a module, I should check that no other test class defines its own Tecla that would clash or shadow it. I also need to confirm the module imports System.Reflection, since the moved code uses unqualified BindingFlags.

No new test is needed. The existing tests pin the behaviour: EligeFolio still opens the chosen folio, the tvSop double-click still produces the single error message, and Tab at column 9 of fgServ still grows the grid to 3 rows.